A file download with no expected hash does not work as it should. Also, calling Join on a downloader that has already been started can run the download a second time once the first one is done, and Completed then fires twice. A download without a hash should finish successfully, and it should run and complete exactly once.

Today Join decides whether to start by checking !WebClient.IsBusy. If the caller has already called Start and the download has finished, the WebClient is idle again. Join then calls Start a second time, which fetches the file again and raises Completed twice. Checking IsBusy was meant as "has this been started?", but it really answers "is it running right now?". I'll add a started flag that Start sets after DownloadFileAsync returns, so a call that throws doesn't count as started, and have Join check that instead.

Separately, CheckSha256 compares against ExpectedHash even when it is null, which probably fails or throws. Only InvalidDataException is caught, so other errors escape the completion handler. I'll skip the check when there is no hash and catch any exception into the error.

The test should pin this down. It builds a downloader with a null hash, starts it, and polls Result until it is set. It then calls Join and asserts the result is Completed. After a pause it asserts the Completed handler ran exactly once.